Ignoring or relinking an item in the type manager misbehaves in three ways. It can hang the UI thread forever while it waits for a report-to-operation transition whose operation never resolves. It can crash with a null reference on report-to-report transitions that have no target report. And when an ignored item is detached, it gets its ID written back where the file's short name belongs. Ignoring an item should complete reliably and restore the correct identifier.

Three spots cause trouble. In the report-to-operation loop, once TargetOperationID matches InitialID, the code sleeps in 100 ms steps until t.Operation becomes non-null. If it never resolves, that loop never exits, and probably nothing else on the blocked thread can resolve it. I'll drop the wait and treat an unresolved Operation as a match on the ID alone: t.Operation == null || t.Operation.Equals(TypicalOperation). The ID has already matched, so that is enough to identify the transition. Polling with a timeout would only bound the hang and leave the outcome nondeterministic. In the report-to-report check, t.TargetReport.Equals(Report) is dereferenced whenever the name doesn't match, so a null TargetReport throws. I'll guard it, so a null target simply doesn't match.

Separately, the ignore branch near line 172 calls SetChaildIdent(InitialID). The report branch restores InitialShortName, and that is what belongs here too. Tests should pin down three things. Ignoring with an unresolved Operation returns promptly and detaches the transition. A report transition with a non-matching name and a null TargetReport is skipped without an exception. The ident restored after ignore equals the short name.